In the test helpers, AnswerDialog and AnswerFolderDialog each carry their own copy of the same plumbing. That plumbing waits on the application's Idle event for a visible modal form, unhooks itself, and then acts on the form's controls. Only the part that clicks through the form differs between the two. Any fix to the waiting logic, such as how the form is found or when the handler detaches, has to be made twice, and the copies can drift apart. I want the waiting logic written once. Both helpers must keep working exactly as they do now for the existing tests.

AnswerDialog and AnswerFolderDialog both build an EventHandler that refers to itself and attach it to System.Windows.Forms.Application.Idle. On each idle tick the handler looks for the first visible form in Application.OpenForms and returns if there is none. Once it finds one, it removes itself from Idle and works the form's controls. AnswerDialog checks a RadioButton by text, selects a group in the ComboBox, and clicks "OK" or "Отмена". AnswerFolderDialog finds the TreeView, expands the "Personal" node under the first root, selects the named subfolder, and clicks "OK". Apart from those inner steps, the two handlers are character-for-character the same.

The need is only the duplication. The subtle parts are identical in both places: the self-referencing handler variable, the early return before any form is visible, and unhooking before acting so that a click which closes the dialog cannot re-enter. They belong in one spot. I will pull them into a private helper that takes an Action over the form's Control.ControlCollection. That collection is all either answer touches. AnswerDialog already uses form.Controls.Cast(Of Control), and AnswerFolderDialog uses form.Controls directly. OfType works on the non-generic ControlCollection, so the lambdas can call controls.OfType(Of ...) without the Cast.

An Action of the Form itself would be more general. Neither caller needs the form, though, and passing only its controls keeps the answers honest about what a user could touch. I also considered one helper with optional parameters covering both dialogs, but the two are unrelated forms, and one helper would tangle the radio and combo logic with the tree logic. A callback keeps each answer readable where it is defined. The new helper stays Private because only these two Friend helpers use it, and their signatures and behaviour are unchanged for callers.

On edge cases, ordering matters. The handler must still remove itself before running the answer. PerformClick closes a modal dialog and lets ShowDialog return, and a second idle pass must not find some other visible form and answer it by mistake. The "first visible form" choice stays as it is. If the main window under test is itself visible, that choice could pick the wrong form. That is a question for the existing tests, and I am deliberately not changing it. A closure captures choice, group and folderName just as the old inline handlers did, so the values seen at answer time are the same.

No callers need to change, because AnswerDialog(choice, group) and AnswerFolderDialog(folderName) keep their names and parameters. I will rewrite the doc comments. The general "answers the next modal form as a user would" wording moves to the new helper. Each public helper keeps a short description of what it clicks.

The existing tests that drive the points dialog and the folder dialog through these helpers are the check. Both the OK path with a choice and group, and the Cancel path with no choice, should still close the dialog with the same outcome. So should a folder pick under "Personal". Any test that opens two dialogs in sequence is worth rerunning too. It confirms that each registration answers exactly one form and then leaves Idle alone.